The exported Excel workbook has two defects in its main sheet. The "print header row on every page" setting is stored without a sheet name, so Excel may refuse it, offer to repair the file, or ignore it. The sheet's protection also does not appear where the schema expects it. The export should open cleanly, repeat row 4 on every printed page, and keep the sheet protected. Sheet names containing spaces or apostrophes must work too.

The main sheet is written with an OpenXmlWriter, so its child elements come out in exactly the order the code emits them. The ordering comment lists sheetPr, sheetViews, cols, sheetData, dataValidations, pageMargins and pageSetup. Nothing protects the sheet between sheetData and dataValidations, and the schema requires sheetProtection in that position. I will write the existing sheetProtection element right after closing sheetData and before the optional dataValidations block. I also need to confirm that sheetProtection is built before this point and is not appended to the worksheet somewhere else, because a second copy would make the file invalid. The Print_Titles defined name is currently "!$4:$4", and a reference with nothing before "!" is malformed.

I will build the reference from sheet.Name. I will always wrap the name in single quotes and double any apostrophes inside it. That avoids deciding which names need quoting, and Excel accepts quotes even when they are not needed. LocalSheetId stays 0. A sibling exporter has the same two problems, so it needs the same fixes. Tests should run the Open XML validator on an export and check that sheetProtection comes directly after sheetData. They should also assert the defined name text for a sheet name that contains a space and an apostrophe.